The subVI inlining optimization never finishes when reentrant subVIs call each other recursively, directly or through a cycle. Every inlined body adds more calls to inline, so compilation keeps growing the diagram. Inlining should stop at a recursive edge and leave that call as an ordinary call. Non-recursive nested reentrant calls should still be inlined fully.

Today Execute seeds a worklist with every MethodCall in the top diagram. For each caller that passes _shouldInline and whose resolved subVI passes IsInlineable, it inlines the body and appends every MethodCall found in the modified diagram to the list. The loop re-reads worklist.Count, so any recursion among reentrant subVIs keeps producing new calls to the same targets, and the loop never ends. The comment already admits this. I need to know, for each call, which targets are already being inlined above it. So I'll keep a map from MethodCall to the set of target names on its inlining chain. A call from the original top diagram has no entry and gets an empty set. When a call is inlined, each MethodCall in the modified result maps to a new set: the caller's chain plus its own target name. A call whose target is already in its chain is left in place.

I copy the set instead of sharing one global visited set. That way the same subVI can still be inlined on separate, non-recursive branches, and only a true cycle is cut. I key on TargetName.ToString(), which is also the key GetSourceDFIRFor uses. Tests should check that direct self-recursion ends with one level inlined and the inner call kept, that A→B→A mutual recursion ends, and that a diamond, where two callers share one subVI, still inlines both times.